The catch-all length value type for numeric editors is being retired in favour of more specific kinds of quantity, so each editor declares what it holds. The X and Y offset editors in this building-parts dialog still use it and must be reassigned, or the form breaks.

Right now numDX and numDY are both set to NumericValueType.Length. Each has MinValue -100 and a default Value of 1, so it is a signed offset. Its ValueChanging and ValueChanged handlers are wired in the designer code. Forms across the solution are moving off Length, and each control picks a kind that fits its meaning: Distance, Meter, Dimension, DistanceSigned and so on. So these two need an explicit choice. A sibling building-parts form with the same numDX/numDY/numDZ layout and the same -100 minimum is moving to LengthValue. I'll use LengthValue here too, so the two dialogs behave the same, rather than picking Distance or DistanceSigned from other plug-ins.

Only the ValueType line changes for each control. Min value, default value and event wiring stay as they are. I still need to check that LengthValue allows negative input. If its formatting or validation rejects values below zero, the -100 minimum would stop meaning anything. A test should confirm the form builds, that both editors accept negative offsets down to -100, and that they show the default of 1 the same way the sibling form does. It should also check that both event handlers still fire when the value changes.